When a player skips the time-skip overlay, the date and time text always snaps to fully visible. This happens even when that overlay was opened without showing the date and time. Because of this, skipping reveals text that should stay hidden, and it looks different from letting the sequence play out. The skip path needs to respect whether the date and time were meant to be shown for that run of the overlay.

FadeInMainTextCoroutine takes a showDateAndTime flag, but nothing keeps it. The skip handling that jumps everything to its end state sets mainCanvasGroup and textCanvasGroup to 1, and it also forces faderTimeText and faderDateText to alpha 1 with no condition. So a skip always shows the date and time, even when the caller asked for them to be hidden. The inspection text already has a guard in that same block so that skipping does not reveal it too early. The date and time need the same kind of care.

I'll add a dateAndTimeShown field. It is set from the argument at the top of FadeInMainTextCoroutine, before the skipped check, so it holds even when the skip happened earlier. It is reset to true in the setup where skipped and waitingForInput are cleared, so a run that never calls the fade-in keeps the old behaviour. The skip branch then sets the fader alphas to 1 or 0 based on that field. I could try to infer visibility from the current fader alpha instead, but a skip can land mid-fade, so the stored flag is more reliable. A test should skip with showDateAndTime false and check that both fader alphas end at 0. It should also check that true, or no call at all, still gives 1.